Mail-merge replacement into Word text runs gives results that depend on property order. A run containing "NameExtra" can take the value of "Name" rather than "NameExtra". A later property can also overwrite a run already filled in. Each run should be filled once, by the most specific matching property.

Right now the code takes typeof(T).GetProperties() in reflection order. For each property it walks every Text under the body and, on a plain Contains(property.Name) test, sets the whole run to the property's value. Two problems follow. A short name that is a prefix or substring of a longer one can claim the run first. And because every property is tested against every run, a run that was already replaced can be matched again by a later property whose name appears in the new value. Reflection order isn't something I want results to depend on.

My plan is to sort the properties by name length, longest first, and track replaced runs in a HashSet<Text>. I'll gate the replacement on replacedTexts.Add(text), so each run is written at most once. The alternative of stopping after the first match per property wouldn't stop cross-property overwrites. The substring and whole-run replacement behaviour stays as it is, and I'll update the comment to match. Equal-length names are still tried in reflection order. The same loop exists in several other extension classes, and they should get the same treatment. Tests should cover two things: a run "NameExtra" with properties Name and NameExtra should get NameExtra's value, and a value containing another property's name must not be replaced again.